On the service order item screen, the quantity and unit price checks only say "no zero". What is wanted is that both fields accept only values strictly greater than zero. A line item with a non-positive quantity or price makes no sense on a service order and should be stopped before it is saved.

Right now the quantity and unit price edits are registered with caltarixValidacao using eTextEdit_Numerico.SemZero. The comment above them says this makes a zero quantity or zero unit price fail validation. Rejecting zero is not the same as requiring a positive number, though. Depending on how SemZero is implemented in CALTARIXValidacao, a negative value probably still gets through, and I need to confirm that. The enum already has a member that states the rule I want, Aceita_Maior_Zero. Switching both registrations to it is cleaner than adding an extra hand-written check in the save path, which would split one rule across two places. The other registrations on the screen, such as the product filter and the estoque, impresso and garantia combos, keep their current rules.

The Ficha_Tecnica quantity slots are also being moved between enum members, from Preenchimento_Obrigatorio to Aceita_Qualquer_Numero. So I should check that nothing else still depends on SemZero. The comment here mentions SemZero by name and should be reworded to describe the strictly-positive rule. A test should show that 0 and a negative value fail validation for both fields, and that a small positive value such as 0.01 passes.